The item-job tests cover some bag behaviour, but two player-facing features still have no coverage. The first is buying extra bag grids with the in-game currency. The second is opening map boxes. For grids, a test should buy repeatedly at the configured count and price. After each purchase the bag should grow and the money should drop by exactly that amount, and the purchase should be refused with the "money not enough" error once funds run short. For boxes, an unlocked box should hand over its configured items, and a locked box should be refused when the player lacks the key item.

The existing tests in this class wrap each scenario in a try/finally. They enter the world with a named character through Enter and always call ServerJobsTests.Leave afterwards, and they wait on server replies with LoginTests.PumpUntil. I'll follow that shape for two new facts. The grids test first calls GetStoreData and pumps until mp.amount is positive, because the balance arrives asynchronously. It then reads Global.config.quick_buygrids_config. While the balance covers BagBuyCount × BagBuyPrice, it calls QuickBuyGrids(BagType.BAG) and expects ErrorCodes.NONE. It then pumps until bagSize has grown by BagBuyCount and amount has dropped by the product. Checking both values in one predicate pins down that the growth and the charge arrive together. Once the loop ends, the next call must return MONEY_NOT_ENOUGH_CANNOT_UNLUCKGRIDS. Asserting size > 30 guards against the loop never running, which would make the test pass vacuously. I'm assuming the starting bag is around 30, but I should check the default bag size.

For boxes, I'd rather not hard-code a MapObject from guessed reference data. A small helper should instead look up the placed entry by sn in Global.mapobj_config_mgr and build the MapObject from that entry's sn and its reference in mapobj_r_mgr. That mirrors what the scene would hold. If the sn is missing, placed stays null and the test fails with a null reference, which is acceptable for a fixture error. Find's predicate returns true to stop once a match is found, probably.

The expectations depend on test data that I still need to confirm or add. Box 3200 should be unlocked and give two of refid 1001, which should land in Bag[3] for this fresh character. Box 3201 should require a key the character doesn't have, so Pickup returns PICKUP_NEED_ITEM. The grids config must also give the tester enough starting amount to buy at least once.